The choose-box dialogs number the button pressed from 0, but callers now expect the conventional numbering where the first button is 1. Make the contract count buttons from 1, for both the returned button and the default button, with -1 still meaning "closed", so every implementation and caller agrees.

The IChooseBox contract today says both Show overloads return the zero-based index of the pressed button, and the string-list overload takes a zero-based defaultButton. The WinForms dialog sets result = index and picks AcceptButton where i == defaultButton. The virtual chooser returns Array.IndexOf directly and splits buttons at defaultButton. I want one convention, numbered from 1, so the new ChooseBox.Show passthrough with a string of buttons and an int default can hand the number straight to callers. I am not adding an offset parameter. -1 stays the "closed" answer, and it must not be shifted: the virtual chooser returns index unchanged when IndexOf gives a negative value.

The documentation comments on the interface change first. Then each implementation changes. The WinForms dialog returns index + 1 and compares i + 1 with the default. When the default is not found it falls back to button 1 rather than 0. The virtual chooser splits at defaultButton - 1. ChooseBox's enum-based path passes defaultIndex + 1 and subtracts 1 from the answer, so -1 becomes -2. Its existing index < 0 check still maps that to the last result. Tests should pin three things: the first button returns 1, a missing default in the arrayButtons overload falls back to button 1, and the virtual chooser returns -1 when the default is not in the list.